The model classes build their SQL from shared values referenced as Globals.LucModule, Globals.TableSelectTopThousand and Globals.TableSelectAllVirtualColumns, but nothing in the project defines them, so the models do not compile. The shared schema name, row cap and virtual-column text need to exist in one place that every model class can reach, so the table selects and lookup filters build and produce valid SQL.

Right now the LucCharge model puts Globals.TableSelectTopThousand, Globals.LucModule and Globals.TableSelectAllVirtualColumns into its static _TableSelectAll string. The lazy LucBuildingLucBuildingFK getter also uses Globals.LucModule in the filter it passes to DTO.LucBuilding_X. No type holds those members, so every model that uses them fails to build. I will define them once as constants inside a class Globals that sits in a namespace also named Globals. Declaring that class in ErpWeb.Services.Models would keep the call sites unchanged, but it would tie the values to one namespace. The separate namespace lets any namespace reach them without a using directive. The cost is that, from inside ErpWeb.Services.Models, the bare name Globals now binds to the namespace. So every reference has to become Globals.Globals.X.

The values must keep the SQL well formed. The row cap carries its own trailing space ("top 1000 "), and the virtual-column text is empty, so the select reads "select top 1000 dbo.tbLucCharge.* from dbo.tbLucCharge WITH (READPAST)". The same rename is needed everywhere else: both the static and instance _TableSelectAll in LucBuildingAttachmentType, EmployeeGroup's _SelectSQL, and probably other models that still need a look. A test should pin the exact _TableSelectAll text and check that the building lookup filter reads " and dbo.tbLucBuilding.EntryID=" followed by the key.